The generated binding metadata builders, starting with the one for Android.Views.View, assign the parent-or-new BindableType to a throwaway local and then copy it into a second local before use. Every Build method should assign it once, so the output is cleaner.

Right now each Build method evaluates parent ?? new BindableType(id, typeof(...)) into a local called building and immediately does var res = building. After that, building is never used again. The View builder has it, and so do the ViewGroup, AbsListView, TextView, ListView, ImageView, DrawerLayout, BindableView, TwoWayView and UnoViewGroup builders. The shape comes from a shared template, so it probably needs fixing at the template that emits these methods. Other builders I'm not looking at right now probably carry it too and need the same regeneration.

I'll collapse it into a single declaration, var res = parent ?? new .... I'm keeping the name res because the AddProperty calls and any base-builder Build(res) calls that follow already refer to it, and renaming those would make the change much bigger than the fix. Behavior should not change. When parent is non-null it is still used. Otherwise a new BindableType is still created with the same id and type. A test or regenerated-output comparison should pin down that the ids, the registered properties and the base-builder chaining stay identical.